The work run by BusyMessageForm can throw, and today the caller of Show gets no sign of it. The failure happens on the worker thread and the caller carries on as if the work succeeded. The caller of Show should see the same exception the work threw, with its original type and message. The busy form must still close when this happens.

Right now BusyWorkThread calls _busyWork(_oData) on the worker thread, and nothing catches what it throws. When the work fails, the exception leaves the worker thread instead of coming back to whoever called Show. Show blocks in ShowDialog and has no way to learn that the work failed. It is also not certain the close step after the work ever runs in that case, so the dialog could stay open. I want the worker to catch the exception and store it in a field so the Invoke-marshalled Close still runs. Then, once ShowDialog returns and the translucent overlay is closed, Show rethrows the stored exception on the caller's thread. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the original stack trace, where a plain throw would reset it. The type and message come through unchanged either way.

The form can be shown more than once, so Show has to clear the stored exception at the start. Otherwise a failure from an earlier run would be thrown again after a later run that succeeds. The doc comment should say that Show rethrows. A test should run work that throws InvalidOperationException("disk full") and check that Show throws that same type and message, and that the form is no longer Visible afterwards.